Trap cards from the deck can't be placed in battle even when the player has them in stock: they are refused as if out of stock. Trap cards in stock should be playable without needing mana, just like unit cards, and be refused only when none are left.

Today the gate in c_GuiCommonController skips the mana check only when hashtable["cardtype"] is "unit" and num, the stock counted by Global._get_count_of_money_by_type, is above zero. A trap is priced in units too, but its cardtype is not "unit", so it always falls into the inner branch. There the pricetype is "unit", so the method returns, and a trap with stock is rejected. The bug is that the check looks at the card's kind when the rule is about how the card is paid for.

I'll test pricetype in the outer condition, so it matches the inner check and covers units and traps alike. I'll keep the existing structure rather than add a special case for traps. Then a unit-priced card with no stock still returns early, and every card not priced in units still goes through the manacost check. I'll update the comment to say this. A test should place a trap with stock and see it placed without spending mana, see an out-of-stock trap refused, and confirm unit cards and spells behave as before.